Several database test classes each carry their own private copy of the same small routine that opens a connection using the "Cap" connection string, runs one SQL query and returns a single value. One test does the same thing inline with its own connection and command block. The copies are identical except for how they reach ConfigurationManager. Because of that, any change to how tests connect, such as the connection string name or the driver, has to be made in many places. I want one shared way for tests to read a single value from the database. The assertions should stay exactly as strict as they are now.

Right now the proposal test class defines a private static Scalar(string sql). It opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Cap"], wraps the SQL in an NpgsqlCommand and returns ExecuteScalar(). The work-queue, credit-bureau, ESB and document test classes each hold a copy of the same helper. The ESB copy reaches ConfigurationManager through a using System.Configuration directive. The PBOC dump-response test skips the helper and writes the same using block inline around a single Assert.Equal. So one concern, how a test reads back a value it expects a component to have written, is spread over at least six places.

The obvious home is DatabaseFixture, which these test classes already share. I'll give it a public static Scalar(string sql) with the same body and the same return type, object. Every call site then becomes DatabaseFixture.Scalar(...) with its SQL text left exactly as it is. A base test class would also remove the copies, but that forces an inheritance change on classes that only need one read. A static method on the fixture doesn't, and calls to it are easy to spot. I still need to check how DatabaseFixture is declared and whether it already has a connection routine that Scalar should reuse rather than copy.

Keeping the exact semantics matters more than tidiness here. Many assertions depend on the boxed type that Npgsql returns: 2L and 1L for count(*), 450000m and 151000m for numeric columns, a byte[] for the applicant image, plain strings from concat_ws and string_agg. Some call sites cast the result with (string), and others put it into new[] { ... } arrays that are compared with object[] expectations. If the shared helper converted the value, trimmed it, or turned DBNull into null, those comparisons would silently change meaning. So the helper must return ExecuteScalar()'s result untouched, and it must keep opening and disposing its own connection per call. Several call sites run inside using blocks around business objects that hold their own connections, and a shared connection could see or hold transaction state the tests don't expect.

Once the helpers are gone, using Npgsql becomes dead in the proposal, PBOC, work-queue, credit-bureau and ESB test files, and using System.Configuration becomes dead in the ESB file, so I'll remove those directives. The document test file also loses its helper. I need to check whether anything else in that file still uses Npgsql types before I touch its directives. Other test files probably carry the same pattern too, so I'll search the project for any remaining private Scalar or inline NpgsqlCommand used only to read back one value.

The PBOC inline block is a slightly different case. It asserted inside the using block, so the connection stayed open during the assertion. Moving the assertion outside, onto the returned value, changes nothing observable. It just closes the connection a moment earlier.

No new test is needed for the helper itself, because every existing assertion that calls it acts as its test. What those assertions must keep pinning down is the exact values and boxed types: long counts, decimal amounts, byte arrays and strings. After the change, the whole suite should pass unchanged against the same database. Any failure that mentions a type mismatch would mean the shared helper doesn't return exactly what the private copies returned.